The selected next-show item feed fails when the selected index falls outside the current list of next-show items, for example when the list is empty or shrinks after a refresh. It should quietly yield no selected item instead of erroring.

Right now SelectedNextShowItemViewModel combines SelectedNextShowItemIndex with the current items of NextShowItems and indexes straight into the list with items[selectedItemIndex]. The state starts at 0, and the doc comment warns that any later index has to stay in range. Nothing actually enforces that. An empty list, such as before any orders load, or a list that gets shorter while the index stays put, makes the indexer throw, and the feed probably goes into an error state.

I'm switching to ElementAtOrDefault so an out-of-range index, negative or too large, yields null. The feed then reports "no selection" instead of faulting. I'm not clamping the index or resetting the state, because that would quietly change which item is selected. I'm also updating the doc comment to describe the new behaviour. Anything that consumes this feed probably needs to cope with a null view model, and that still needs a look. A test should cover three cases: an empty item list with index 0, an index past the end, and a valid index still returning the right item.